Round tube sections report geometry that does not always match their stored dimensions. Height, Width, Depth (outer diameter) and Thickness (wall thickness) should return exactly the diameter and wall thickness the section was created with. This should hold whatever limits are loaded from the numeric resources for those containers. The constructor comment already promises this, but the behaviour does not match it, so section calculations can use the wrong sizes.

The constructor builds DepthContainer and ThicknessContainer from d and t, with lower and upper limits read through NumericResource.ReadDouble. Its comment says the geometry properties read the raw Value rather than GetValue() so that they do not depend on those limits. Yet Height, Width, Depth and Thickness all return GetValue(). I take that to mean GetValue() probably applies the container's limits or some other processing, while Value is the stored number. So a catalogue section whose d or t falls outside the resource limits would report changed dimensions. Height and Width both come from the diameter, so a diameter error would reach Depth, Height and Width alike.

I want to keep the limits, because other code may still need them for validation or input. Editing the comment to fit the code would keep the wrong behaviour. So I make the four getters read Value and tighten the comment so it no longer refers to GetValue(). I still need to check whether other properties or other section types go through GetValue() where they mean the stored dimension. A test should build a section with d and t outside the resource limits and check that Height, Width and Depth all equal d and Thickness equals t.